DragResizeControl throws when its Zoom is set before the control's template has been applied, for example when Zoom is set in XAML or during construction. Setting Zoom early should not crash, and the chosen zoom should still take effect once the control appears.

Right now UpdateZoom looks up the "ScaleTransform" element by calling FindName on Root's template, casts the result, and writes Zoom into ScaleX and ScaleY. The existing comment already admits the weak point. Before the template is applied, FindName returns null, so the first property write throws. Any Zoom change that arrives early, which is probably the usual path through the property-changed handler when Zoom is set in markup, crashes the control.

I'll add a null check so UpdateZoom quietly returns when the transform isn't there yet. I'll also hook the Loaded event in the constructor to call UpdateZoom again, so an early value is picked up rather than lost. I'm choosing Loaded because the template is normally applied by then, and the fix stays inside this control.

Loaded can fire more than once. That's harmless because setting the same scale again changes nothing.

A test should set Zoom before load and check two things: nothing throws, and the scale equals Zoom once the control is loaded.